On the course certificates admin screen, a user below admin level already sees only the certificates assigned to their own areas, but the delete function does not apply the same limit. Such a user can delete a certificate outside their areas by passing its CertUID to the delete request. Deletion should follow the same area scope as the grid, so other areas' certificates cannot be removed.

The grid query on coursecertificates.aspx already narrows a non-admin user's rows to certificates linked through certificate_scope_assignment to that user's track_user_scope_assignment areas, and it hides the Area column. The existing test pins that down. The delete path, reached with function=delete&CertUID=..., probably acts on the CertUID alone without checking who is asking. That lets a clerk remove a certificate such as "Python Programming" that sits in no area of theirs. The fix belongs in the delete handler: for a non-admin user, delete only when the certificate is assigned to one of the user's scopes, probably by reusing the grid's join. For admins the handler should stay unscoped. Denying non-admins outright would be wrong, because they do own some certificates.

I'll extend the existing test instead of writing a new one, since its setup already creates the clerk, an area, a lab and a scoped certificate. I keep the logged-in clerk session, look up Python Programming's CertUID, post the delete as the clerk, and assert that the row still exists with a count of 1. The admin check for the Area column stays last. A positive case, where the clerk deletes their own cc Lab Safety, would also be worth checking so the scoping doesn't block legitimate deletes. I still need to check how the page responds to a refused delete.